When an icon bar element's anchor is dropped, either because the element moves to a new document or because its location is set and a fresh anchor is created, the old anchor's Deleted handler stays subscribed. The stale anchor can then still call back into the element and keeps it referenced. Old anchors should stop notifying the element once they are replaced or discarded.

Today, when the element moves to another document, the code saves anchor.Location and then nulls the anchor. The comment there even says the old Deleted handler stays subscribed. The Location setter is similar: it stores the value and calls CreateAnchor, which probably subscribes AnchorDeleted on a new anchor without touching the old one. Either way, the old TextAnchor still holds a delegate to AnchorDeleted. If text in the old document is removed later, it can fire into an element that no longer belongs there. It also keeps the element alive through the old document.

The fix is to unsubscribe AnchorDeleted right before the reference is dropped in both places. In the setter this needs a null check, since no anchor may exist yet. I'll also update the comment so it says the handler is detached. Unsubscribing in both places, rather than inside CreateAnchor, keeps the document-change path covered, because that path nulls the anchor without creating a new one. A test should delete the old anchor's text after a document swap, and again after a Location reassignment, and check that the element's deletion handling does not run.